The CSV serializer in SELBERO.DTM.General.CsvSerialize fails to round-trip several kinds of data. When a quoted field contains a line break, reading splits that record into broken pieces. Empty lines are recorded as errors but still processed, so they also produce follow-on failures. Decimals are written using the current machine culture. Values that contain the configured separator are not always quoted. Rethrown exceptions lose their original stack trace. Reading and writing should be consistent regardless of machine locale or field content.

Today the reader takes one line per record with sr.ReadLine and adds each one to data directly. A field that is quoted and contains a newline is therefore cut in half. I will count the double quotes in the accumulated text. While the count is odd, I will append the next physical line joined by Environment.NewLine. Escaped quotes come in pairs, so they keep the count parity correct. If the stream ends while a quote is still open, I stop and keep what I have rather than loop forever. I prefer this over writing a full character-level tokenizer because the rest of the parsing stays the same. In the empty-line branch, when an errorlist is supplied, the error is added but control falls through into normal processing. A continue fixes that. In the catch, throw ex resets the stack trace, so it becomes a bare throw.

On the writing side, value.ToString() formats decimals with the current culture. The reader probably parses with DefaultCultureInfo, so decimals will use that culture too. Besides UseTextQualifier, quoting only checks CHARACTERS_THAT_MUST_BE_QUOTED. That set may not contain a custom Separator, so I will also check s.Contains(Separator). Tests should cover round-tripping a multi-line quoted field, an embedded separator, a decimal written under a comma-decimal culture, and an empty line with an errorlist.